Many getter methods in this entity class read a value, store it in a local variable, and return that variable on the next line. `GetEvesSzabadsagSzazalekByDate` even seeds its result with -1 before overwriting it. `GetUtkozoHianyzas` builds an empty list that it discards at once. The extra locals add noise, draw static-analysis warnings about redundant assignments, and make the simple getters harder to scan. Clean them up so each method returns its value directly. Behaviour, return values and exception handling must stay exactly as they are, including every try/catch fallback.

The class is mostly a set of thin wrappers around `ParameterManager.I.GetParameterActualValueByParameterName<String>(...)`. Each is keyed by a `ParameterEnum` value such as `PASSWORD_REGEXP`, `EMAIL_SMTP_SERVER`, `EMAIL_SMTP_PWD`, `ATTENDANCE_PRINT_LIST_FOOTER` or `PLAN_COPY_DAY`. Nearly every one assigns the result to a local named `value`, `actualValue`, `dimensionCode`, `subject` or `regexp`, and returns it on the next line. A few go further. `GetEvesSzabadsagSzazalekByDate` initialises `retValue` to -1, overwrites it with `(double)date.Month / 12`, then returns it, so the -1 is a dead store. `GetUtkozoHianyzas` creates a `new List<String>()` and replaces it with the result of `Split(',')`, so that allocation is wasted. `GetListItemByBersatatuszEnum` and the date-parsing getter that calls `Helper.StringToDateTime` use the same temp-then-return shape.

The goal is to make each of these a direct `return` of the expression. That is a purely local rewrite. C# evaluates the expression at the same point either way, so any exception is thrown inside the same `try` block. The existing `catch` fallbacks still apply unchanged, whatever they return. I also considered folding the repeated lookups into one shared helper. I'm not doing it: each getter has its own catch behaviour, some getters have no try at all, and a helper would change structure rather than just trim it. This pass is only about redundant locals.

A few edge cases need care. In `GetUtkozoHianyzas` the declared return type is `IList<String>`. `Split` returns a `String[]`, which already implements `IList<String>`, so returning it directly type-checks. Callers already got an array before this change, because the earlier assignment replaced the list, so they get no new runtime type. If the parameter is null, `Split` throws a null-reference exception exactly as before. `GetEvesSzabadsagSzazalekByDate` always returned the month fraction, never -1, so dropping the initialiser changes nothing. `GetListItemByBersatatuszEnum` keeps its `rText` local because that one is used to build the `ListItem`. Only `_item` goes away. In the date getter, `rootValue` stays because it is dereferenced for `.Value`.

Other entity classes in the same layer have the same pattern, so I'm treating this as one sweep. Properties that parse an enum via `Enum.Parse` and then return a local get the same collapse. Where a value is already typed, I'm also removing redundant conversions: `Convert.ToInt32` around `userGroup.Shift`, `Convert.ToDouble` on the peremido limit, `Convert.ToInt32` on `item.AttendanceId`, a `(string)` cast on `SearchColumns`, and doubled `.ToString().ToString()` calls in the padding code. Each of those rests on the underlying type already matching, which the compiler alone will not confirm, since `userGroup.Shift.ToString()` compiles whatever numeric type `Shift` has. I'll check that `Shift` and `AttendanceId` really are `int` so that `ToString()` and the call overloads resolve as before.

Nothing public changes. Method signatures, names and return types stay as they are, so callers need no updates. I won't touch any catch-block return values or the parameter enum keys, to keep the behaviour identical.

For tests, I'd pin down four things:
- `GetEvesSzabadsagSzazalekByDate` returns month/12 for a couple of dates, for example January and December.
- `GetUtkozoHianyzas` splits a comma-separated parameter into the same elements, in the same order.
- A getter wrapped in try/catch still returns its fallback when the parameter lookup throws.
- The `WorktimeFrame` string produced from `userGroup.Shift` is unchanged for a representative shift value.

Beyond that, a clean build with no new warnings is the main check, because this change is meant to be semantically inert.